The factory methods in TestEquipmentErrors no longer build against the reworked core validation API: they still pass the old `message:` and `code:` argument names to ValidationError's factory. They need to compile again and keep producing the same errors, with the same codes and messages and no property name, so that equipment validation keeps reporting unsupported equipment and missing balance or reference burette.

Right now EquipmentTypeIsNotSupported, BalanceIsRequired and ReferenceBuretteIsRequired each call ValidationError.Create with the named arguments `message` and `code` and leave out the property name. The core factory now takes `errorMessage` and `errorCode`. Judging by other callers, such as ToError and InvalidBuretteModelName, Create also now expects attemptedValue and severity to be given explicitly. So these calls no longer bind.

I could spell out the full Create call each time, but the import and burette-calibration error classes go through ValidationError.Error with a null property name, a message and a code. I'll use that here too so the domain error classes stay consistent and short. The severity then probably becomes Error, which I still need to confirm against the earlier default. The code constants and message texts stay as they are, including the interpolated EquipmentType value. A test should check that each factory returns its constant as the code, the exact message text, a null property name and the expected severity. Other callers of the old Create signature across the solution also need a look.